Several writers break on ordinary input. With one vCard file per row, rows that produce the same file name overwrite each other, so cards are silently lost. An ADF lead whose name contains curly braces must still get a correct file and a correct "created" line in the report. TCX export should give one activity per table when everything goes into one file, and an empty table should not produce its own file. WPT dates must round-trip under a comma-decimal culture such as German. The card tests should cover each of these cases.

The vCard test that writes one file per row currently builds twelve rows whose first names are all different ("P1" to "P12"). That never exercises a name collision. In VcfBuilder, each row's file name comes from Filename(line), and WriteToFile writes it into the output folder. Two rows that produce the same name therefore end in one file. I'm changing the builder so that when the target file already exists, the row counter is appended to the base name. In the test, the rows take "P" + i % 5, so only five distinct names are spread over twelve rows. The existing file-count assertion should then prove that no card was overwritten. I prefer a suffix over skipping or merging, because each row is meant to be its own card.

For the ADF test, I'm putting braces into the last name ("Lee{2}") and checking the report text "Ann_Lee{2}.xml created." as well as the XML content. Braces are the kind of character that probably breaks if a file name is passed through a format string rather than concatenated. I still need to look at how AutoLeadAdf builds its report line and its file name before deciding where the fix belongs. Asserting the report string directly pins the user-visible message, not just the file on disk. The existing checks, including that "Golf <GTI>" survives escaping in the vehicle element, stay in place.

TCX gets a new test with two parts. First, a two-table data set is saved as one file, and the output should contain exactly two Activity elements, one per table. I count by local name so the TCX namespace doesn't matter. Then I clear the second table's rows and save into a folder. Only one file should appear. On the shared save path, ApWaterMark now decides on all-in-one only if the writer also agrees through OkToSaveAllInOneFile. Whether TcxBuilder itself skips empty tables still needs checking while I implement it. Relatedly, AccessMdb reads the field count from data[0], which throws on an empty table, so it now skips tables with no rows.

For WPT, ProcessDate parses with the current culture and ParseDate formats TotalDays with the current culture. On a machine with a comma decimal separator, the written number and the parsed number disagree with the file's own convention. Both now use the invariant culture. Pinning the file format is better than trying to detect the culture on read. The test switches CurrentCulture to de-DE around both the save and the read, and restores it in a finally block so other tests aren't affected. The expected values, including "2023-03-15T12:00:00.0000000", are unchanged; they just have to hold under German settings now.

The Excel reader changes alongside these, with its own read tests. A relationship target starting with "/" is resolved from the package root instead of under "xl/". A shared string is now the text of all its runs joined, not just the first child. A cell's value is its v element when one exists, so a formula's cached result is used instead of the formula text.

Edge cases worth keeping in mind: the vCard suffix uses the row counter c, so it stays unique even when several rows share a name. A table that becomes empty only after filtering should behave like one that started empty. The culture switch must wrap the read as well, because parsing is where a mismatch would show up.